On phones, a first finger placed on the left half of the screen does not reliably act as the movement finger: the player can turn instead of walking straight ahead. The walked-distance counter also grows while the player stands still. The camera pitch and the shake effect mix up rotation values. Movement and the distance stat should behave correctly from the very first touch.

`_rightFingerId` and `_leftFingerId` start at 0, and 0 is also the id of the first real touch. The touch handling probably treats finger 0 as already claimed, so a fresh left-half touch is read as the look finger and rotates the player. I'll start both at -1, a value no touch ever has. Separately, `PlayerWalked` adds `move.magnitude`, and `MoveDirection` probably carries a downward gravity part every frame, so an idle player racks up distance. I'll count only the horizontal x and z parts of the move. The camera pivot line feeds `CameraPivot.localRotation.x`, a quaternion component and not an angle, into `Quaternion.Euler`. Since the slerp already smooths toward the target, the target pitch should just be `-RotationY`. The shake effect makes the same mistake by passing quaternion components to `Rotate`, so it needs to set the local Euler angles directly.

The test runs on a mobile platform. It waits one second after a new game and expects `PlayerWalked` to be exactly zero. It then drags finger 0 upward on the left half and expects the heading to stay the same and z to increase. Finally it expects `PlayerWalked` to equal the z gain.